When the order window starts without a trade connection, it only clears its data and never creates the trade API object. It also never wires up the account, execution-report, report-reset, instrument-info or TC-report events. As a result, no account or order updates ever reach the window. Starting it should reset the data and connect so these events arrive.

When TradeAPI is null, the current code spins up a background thread whose only job is to call ResetData. Nothing ever constructs a CTCTradeAPIEx or subscribes TradeAPI_OnAccountUpdate, TradeAPI_OnExecutionReport, TradeAPI_OnReportReset, TradeAPI_OnInstrumentInfoUpdate or TradeAPI_OnExecTCReport, so TradeAPI stays null and the handlers never fire. I'll keep the background thread and have it build the API and attach those five handlers. ResetData probably touches UI-bound collections, so calling it from that thread is risky; I'll marshal it through this.Dispatcher.Invoke so it finishes on the UI thread before the new object starts raising events.

I also need a using static for I4Framework.Define, which gives unqualified access to its nested types. Other windows are being reworked in parallel, so I still need to confirm that the handler signatures match. A test should check that TradeAPI is non-null after startup and that a simulated execution report reaches the handler only after ResetData has run.